When the active language is one a config row has no column for (for example "Hin"), localized text should fall back to the English entry instead of failing. Today a missing column breaks `UIText.GetLanguageStr` and `SetText`, so partially translated keys render wrongly.

The label test already covers a key that does not exist at all: `SetText("No such key")` shows the raw key. A key that exists in `LanguageConfigDic` but lacks a column for the current language is not covered. A draft row with only "Key" and "English", looked up under "Hin", probably goes straight to the language column. It likely throws or returns nothing rather than the English text. I want the lookup in `UIText` to try the requested language, then "English", then the key itself, so that both `GetLanguageStr("Draft", "Hin")` and `SetText` after `SetLanguageKey("Hin")` produce "Draft".

The test should register such a row in the config singleton and switch the language to "Hin". It should then check both the label text and the direct lookup. Since the row is injected into shared state, the finally block must remove "Draft" and also reset the language to English, so other tests are not affected. One thing the assertions cannot tell apart: the English value and the key are both "Draft". So they confirm the text falls back, not which of the two it came from.